The drawer mail box demo page cannot be opened as a working page. Nothing builds its layout or gives it mail data, and the menu button has no handler. It should open showing the sample mailbox, and the menu button should open and close the drawer.

Today the page class has only a private InitializeComponent that sets up its resources, and nothing calls it. There is no constructor, no binding context, and no fields for the drawer or the two lists. The menu button probably points at an OnMenuClicked handler that does not exist. I add fields for pageDrawer, mailBoxFolders and the NonSelectableListView mailList, which InitializeComponent probably fills; that still needs a look. A constructor calls InitializeComponent and sets BindingContext to a new MailBoxViewModel, which picks the first folder. OnMenuClicked flips IsDrawerOpened, so each tap opens or closes the drawer.

InitializeComponent probably also uses two small nested helper classes, ct and cu, each holding the root page and an array of parent values. Their names are unclear, so I need to check how they are used. A test should confirm that a new page has a MailBoxViewModel whose Messages are the first folder's messages. It should also confirm that calling the menu handler twice returns IsDrawerOpened to its starting value.